The ID3v1 tag reader stores the decoded tag bytes in a variable called utfString, but the bytes are decoded as ISO-8859-1, not UTF. The misleading name makes readers think the tag is treated as UTF-8 and invites wrong "fixes" to the encoding. Rename it so the name says what the value holds. Parsing behaviour must stay exactly the same.

The method reads the tag into buffer, decodes it with Encoding.GetEncoding("ISO-8859-1"), and keeps the result in utfString. It then checks for the "TAG" prefix and slices out fixed fields. The title, artist and album are 30 characters each, starting at offsets 3, 33 and 63. The year is 4 characters at 93, and the comment is 28 at 97. A zero at index 125 means byte 126 holds the track number. The name utfString is simply wrong, since nothing here is UTF. I'm renaming it to tagText, which describes the content and not the encoding, so the name stays accurate even if the encoding is revisited later.

This is a pure local rename. Every use of the variable sits in this block, so nothing outside has to change. All offsets, lengths, the ParseString trimming and the buffer[126] track read stay the same. A test should feed a known 128-byte ID3v1 tag and confirm that every id3 field and the track number come out exactly as before. Including a Latin-1 character such as é in the title would confirm single-byte decoding still works.